The UI resource manager has several small lifecycle and bookkeeping bugs. It never runs its cleanup when destroyed, because the teardown method name is misspelled. The tick timer for atlas unloading starts from a value captured at an unreliable moment. Removed atlases stay in the pending-removal map forever. A failed window asset load returns silently, so the requested window never gets a callback. The gray sprite object also gets an invalid all-zero rotation. All of these should behave correctly so UI memory is freed and windows don't hang.

Right now `OnDestory` is a typo, so Unity never calls it and `Clear()` never runs on teardown. Renaming it to `OnDestroy` fixes that. `mLastTickTime` is initialized in a field initializer from `Time.realtimeSinceStartup`. Unity doesn't allow that API during serialization or construction. I'll initialize the field to zero and assign the real time in the existing setup method, next to `SetUsingLoadingPanelWindow()`. That way the first `TryUnloadUIResouceAndGC` interval is measured from startup of this component.

In `TryUnloadUIResouceAndGC`, expired atlases are collected into `removeList` and passed to `RemoveAtlasData`, but nothing removes them from `mRemoveAtlasInfoMap`. I can't delete entries while iterating the dictionary, so I'll loop over `removeList` afterwards and remove each key. Without this the same keys get processed again on every tick. I still need to check whether `RemoveAtlasData` touches that map itself.

For the failed dependency load, the early return when `assetDep._error` is set leaves the window request hanging. When `assetDep` exists, I'll call `GameUIManager.instance.InstantiateWindow` with a null asset and the window name from `depParams[0]`, so the caller can handle failure. That assumes `InstantiateWindow` tolerates null, which needs a look. A null `assetDep` still just returns. Finally, `new Quaternion(0,0,0,0)` is not a valid rotation, so I'll use `Quaternion.identity`. Tests should confirm the map shrinks after a tick, that cleanup runs on destroy, and that a failed load still reaches `InstantiateWindow`.